The text components under Text > Encoding and Text > Operators are registered with a mix of Unity-system curated and uncurated ranks, and they mark their inputs with an older requirement value. Deserialise Value is one of them. All of these components should appear with the ordinary rank, and their inputs should use the current "must exist" requirement, so the set is consistent with the host's present conventions.

Right now `DeserialiseValue` registers its `Nomen` with `Rank.UnitySystemUncurated`. It adds one `Code` text input with `Requirement.Required` and presets a sample serialised string. Its sibling components are inconsistent: Serialise Value and Encrypt Text use the curated Unity rank, while Deserialise Value and Decrypt Text use the uncurated one. So paired components sit at different ranks for no clear reason. Rather than decide which ones deserve curation, I'm moving every one of them to `Rank.Normal`. The same pass replaces `Requirement.Required` with `Requirement.MustExist` throughout, and in the casing components the `GetLanguage` call switches from `ref` to `out`.

For this file I'm changing only the rank argument and the requirement on the `Code` input. The name, description, category, subcategory, index 1 and the sample default stay as they are. I still need to check that `MustExist` treats a missing or empty input the same way `Required` did, so that a disconnected `Code` pin still stops the solve. A test should confirm that the component reports `Rank.Normal` and a `MustExist` input, and that a fresh instance still processes its default sample without errors.